When a user sends a reminder with a note that contains double quotes, backslashes or line breaks, the posted event data is not valid JSON, because the note goes in raw. The note should be escaped so that any text the user types reaches the server as a well-formed message.

The remind action builds its event payload by hand with a StringBuilder. It concatenates literal JSON fragments with the task GUID, the creator GUID, the createdAt value and the user's note. The note comes straight from the host dialog, so a quote ends the Message string early, a backslash starts a bogus escape, and a newline puts a raw control character inside the string. The GUIDs are probably plain identifiers, and createdAt is built from a format under our control, so the note is the field that needs escaping. I could swap the whole builder for a JSON serializer, but that would change the exact field order and spacing, and the existing tests check those by prefix and suffix. So I'll keep the builder and pass the note through HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. That call escapes quotes, backslashes and control characters and adds no surrounding quotes, which fits the quotes the builder already supplies.

The test should keep the plain "please look" case unchanged. It should then set HOST_DIALOG_NOTE to a note containing a quoted Windows path and a newline, run Remind again, and check that the last posted data ends with the escaped quotes, the doubled backslashes and the \n sequence.